When the configuration filter tree in the management console is rebuilt, the selected node is lost, so the user is thrown back to no selection. The selection of filter nodes and device rows should survive rebuilds, so the user does not have to find and reselect the item each time.

Today the filter items in the tree, derived from ConfigurationFilterBase, have only Name, ContextMenuName and a ToString that returns Name. They carry no selection state, so nothing can tell the tree builder which item was selected, and nothing can tell the tree to select it again after a rebuild. I want a two-way bound IsSelected on the filter base that goes through SetValue, so that changes notify the view. The tree builder, ConfigurationFilterTreeBuilder, can then set it on the rebuilt item. The device rows also need this. They appear in the tree as DataRowViews, so their state has to live on the underlying ConfigurationRow, which gets a plain IsSelected property that is not a column.

One binding path has to work for both kinds of item. Writing a separate style or template per type is possible, but it is heavier. Instead I give the filter base a Row property that returns the item itself, so "Row.IsSelected" resolves for both. The ConfigurationRow property is a plain auto property with no notification, so I need to check whether a selection set from code reaches the view for device rows. The builder also still needs a look, since it must copy the selection over to the new items. A test should rebuild the tree with a filter node selected, and again with a device row selected, and confirm that the same item is still selected afterwards.